The analytics enum's alias members carry long comments that name controllers elsewhere in the codebase and explain how each value was chosen. These notes are noisy and will go stale as those classes change. Shorten them to brief, neutral comments without changing any enum value or alias.

Today the enum maps several alias pairs onto the existing members. ButtonOnFlagAnimation and GameLaunch, PopupWindow and PopUpBubble, and PersonalOffersButtonCounter and PersonalOffersButton all map onto ClickOnPoInLobby and PoDialog. Above each pair sits a paragraph that names PersonalOfferButtonController, PersonalOfferRootController, a HeistDark variant or PersonalOfferV2ButtonController, and describes which situation each name stands for. That ties this API enum's documentation to callers it should not know about. The same pattern runs through the sibling offer and trigger enums and the shared controller extensions, so I am trimming those the same way.

I am keeping a short "value chosen" marker on the first two pairs. It still flags that the mapping was a judgement call, and it does so without pointing at callers. I am dropping the comment on the V2 pair outright, since it only restated caller behaviour. Nothing else changes: each alias keeps the same underlying value, so analytics output and any Description lookup resolved by value stay the same. A test only needs to pin each alias equal to ClickOnPoInLobby or PoDialog as it is now.